The spin-engine test suite covers the ordinary line wins and the bonus doubling. It does not check any of the special payouts the slot machines advertise: jackpot symbols, mystery boxes, flying and diamond sacks, and the per-reel odds of the machine that draws its own weights for each reel. A regression in any of these would reach players unnoticed, with wrong amounts paid or balances that do not add up. I want tests that open the relevant machines, spin until each feature shows up, and confirm the amounts paid and the balance changes.

The suite already has a way to open a named machine, spin until a predicate holds, and count symbols on a result. It also has an existing test for adding a bonus to a spin result. That test checks that the balance grows by score times 2 times BET. So the scaffolding is there, and what's missing is coverage of the feature payouts. I'll write one fact per feature. Each opens the machine that carries the feature and first asserts that EngineHost.Exceptions is empty, so a broken machine load fails early instead of surfacing as a confusing payout mismatch.

For the jackpot I'll use "Pharaohs" and read its jackpot from MachineData. I'll sanity-check that it is at least 100000. Then I'll spin until hasJackpot is true. The expected win is not the raw jackpot. The JACKPOT row of the pay table, indexed by the count of jackpot symbols, is halved and multiplied into the jackpot. I'll compute it as (long)(jackpot * (modifier / 2f)) so the float truncation matches whatever the engine does. If the engine rounds instead of truncating, this is the spot that will disagree, and I'll need to check that. I'll also pin the type to REGULAR and require that winAmount equals jackpotWin plus lineWinAmount, so the jackpot is not double-counted or dropped from the total.

Mystery boxes on "Oracle" need the stake spelled out. I spin at 100 per line over LINES, and the comment puts the stake at 900. The multiplier is random among 10, 15 and 20, so I'll assert membership in those three products with the pay-table value instead of a single number. The helper SpinUntil doesn't expose the balance before the winning spin. So I'll loop by hand, capped at 100 tries, record the balance before each spin, and then check that the balance equals before minus 900 plus winAmount. That ties the feature win to the real debit and credit.

Sacks on "Farmers" have a second step. The spin only reports flyingSackWinAmount and sackWinType. The player then catches the sack or misses it through addFlyingSackToSpinResult. For a SMALL sack I'll require the amount to be an exact multiple of BET times LINES, between 4 and 8 stakes. Catching it must raise both the balance and LastWinAmount by that amount and reset sackWinType to NONE. For a BIG sack I'll check the range of 30 to 60 stakes and that a miss leaves the balance untouched. This case matters most, because crediting on a miss would be an easy slip.

The 321-sack machine "58-macenglishkentuckyada_mv" should have ENABLE_FLYING_SACK set. Its reels weight NORMAL_1 at 15, 10, 5, 15 and 50 out of totals of 454, 379, 441, 384 and 484. An exact frequency test would be flaky. So I'll draw 600 grids of 5 by 3 through getResultSet and count NORMAL_1 per reel. Then I'll assert only wide inequalities: reel 5 more than three times reel 3, reel 1 above reel 3, and reel 5 more than double reel 2. Those ratios hold comfortably under the stated weights at this sample size. They would fail if the machine fell back to one shared weight for all reels.

None of this touches production code. All the tests depend on the features eventually appearing: SpinUntil's limit and the 100-iteration cap must be enough for each feature's odds. If a feature is rarer than expected, the mystery-box loop ends with result.hasMysteryBox false, and the assertion gives a clear failure rather than a hang.